The admin screen that lists subsidiary clients no longer builds now that the client has moved to the new service-locator package and the new Material Design dialog components. It still points at the old service-locator namespace, uses dialog button-type names that no longer exist, refers to a tab-image enum it can no longer reach, and calls the reset-plugin-state message the old way. The screen should build again and behave as before: same tab title and icon, same services, and the same "nothing to export" warning when a client or delivery export has no rows.

Today the constructor of the subsidiary-client list view model gets `IReferentialService` and `ISecurityService` from `Microsoft.Practices.ServiceLocation.ServiceLocator.Current`, with the namespace written out in full. The sibling view models are moving to `CommonServiceLocator`, so the old namespace probably no longer resolves. I'll keep the full-qualification style and just swap in `CommonServiceLocator.ServiceLocator.Current`. The same two services are resolved in the same order, so nothing changes at runtime.

The two export paths, the clients export and the deliveries callback after `EndGetSubsidiaryClientsDeliveriesList`, both show a warning through `AgoraDialogBox.Show` with `DialogBoxEnum.Type.OC` when the list is null or empty. The dialog now comes from `Valtador.MaterialDesign.Componants.Dialog`. In the planning view model the same move renames `Type.OK` to `Type.Ok`, so `OC` is most likely now `OkCancel`. I'll import that namespace and use `OkCancel` in both places. The message, title and `DialogBoxEnum.Image.Warning` stay as they are. The checks `Clients == null || Clients.Count < 1` and `AdressesList == null || AdressesList.Count < 1` stay exactly the same. The export flags are still reset afterwards.

`ConfigureTabControl` sets `DisplayImage = DisplayImageTab.SubsidiaryClient.ToString()`. I plan to use the string "SubsidiaryClient" directly. The single-client view model is doing the same with "Client", and the enum's home is among the imports being dropped. Bringing that enum back just for one `ToString()` would tie this view model to a package we're cleaning out. The string keeps the exact value the enum produced, so the tab icon lookup should be unchanged. One thing I should confirm is that the resource key really is the enum member name, "SubsidiaryClient".

`RefreshUiActionElements` creates `ResetUIPluginElementStateMessage("AdminSubsidiaryClientList")`. The message type now needs a second constructor argument. I don't yet know exactly what that argument means. Passing `null` looks like the closest match to the old single-argument call, but I still need to check its constructor to make sure null means "no extra filter" and doesn't throw or reset more than this screen. The `CommonChangeUIStateMessage` sent right after it stays the same.

I'll also remove imports that are no longer needed or no longer exist: `WelnoTix.Services`, the business proxies and services, the user-control view and viewmodel namespaces, `ZenraRa.DataAccess`, the server contract enumerations and the old proxies namespace. I'm adding `Valtador.Client.Common.Enums`. Which type in this file still needs it is unclear, so the build will tell me whether it's actually required. Other view models across the client are going through the same migration in parallel: the subsidiary client editor, the planning screens, AutoMapper initialization and the appointment notification codes. I'll leave those to their own files and only make sure this one compiles with them.

To test, the first thing is that the project builds. After that, a view-model test should pin down that `DisplayImage` is "SubsidiaryClient" and `DisplayName` is still `ResourceCommon.TitleSubsidiaryClientsList`. Exporting an empty or null client list should show the warning with the OK/Cancel button type and should not call `FileHelper.OnExportToExcel`, and the same goes for deliveries. `RefreshUiActionElements` should still send a reset message keyed "AdminSubsidiaryClientList". Finally, the services should resolve through the new locator when an instance is constructed against a registered container.